The directory lookup helpers that find a user or group by sAMAccountName or by distinguished name, with or without admin credentials, leave the searcher and its result collection open after each call. These objects hold unmanaged directory resources, and an event receiver that runs often in a SharePoint farm can pile them up until the finalizer gets to them. This can cause handle or memory growth and sometimes exceptions about leaked result collections. Every lookup should release its search resources as soon as it returns or throws. Callers should still get back the same directory entry.

There are four nearly identical lookup methods. Two search by sAMAccountName and two by distinguishedName, and in each pair one binds with the default credentials of the running process and one passes adminUserName and adminPassword. Each opens a DirectoryEntry for ldapRoot inside a using block, so the search root is already released. Inside that block, though, each method creates a DirectorySearcher, sets a filter that matches on objectClass user or group together with the escaped value, and calls FindAll. Neither the searcher nor the SearchResultCollection is ever disposed. If the count is zero the method throws an ArgumentException. Otherwise it returns results[0].GetDirectoryEntry().

SearchResultCollection wraps an unmanaged ADSI search handle, and its documentation says to dispose it explicitly. DirectorySearcher is also IDisposable. Leaving both to finalization in long-lived SharePoint worker processes is a real source of leaks. The missing disposal is the whole problem. The filter escaping and the error handling are fine as they are.

I'll wrap both the searcher and the FindAll result in using blocks nested inside the existing searchRoot block, and keep the throw and the return inside them. That way cleanup runs on both the not-found path and the normal path. Disposing a SearchResultCollection does not invalidate a DirectoryEntry that has already come out of GetDirectoryEntry, because that entry is its own object. So returning it from inside the using blocks is correct, and the caller still owns it and must dispose it, the same as today. I could pull the four bodies into one shared helper that takes a DirectoryEntry and a filter. The duplication suggests that, and it would be tidier. But it would change the structure of four public-facing methods in what should be a pure resource fix. I'd rather keep each method's shape, with its own comments and parameter names in the exception, and do the refactor separately if it's wanted. Switching to FindOne would also avoid keeping a collection around, but FindOne has its own known leak behaviour when nothing is found in some framework versions. So I'll stay with FindAll plus disposal.

On edge cases: when FindAll itself throws, for example on a bad bind with wrong admin credentials, the searcher is still disposed by its using block, and searchRoot is disposed as before. When several entries match, the first one is still returned, so behaviour does not change. The ArgumentException messages and parameter names stay exactly as they are.

Nothing else in this file needs to change, because the method signatures and return values are the same. Callers of these methods probably already dispose the returned DirectoryEntry, but that still needs a look, since it is the one resource this change deliberately hands back.

A test should pin down that every method still returns an entry for an existing account and still throws ArgumentException with the correct parameter name for a missing one. Running these against a real or test directory is the practical route, because DirectorySearcher is hard to fake. A stress loop that calls a lookup many times and checks that handle counts stay flat would confirm the leak is gone. Another useful check is that the returned entry can still be read, for example its Properties or Path, after the method returns. That proves disposing the results did not break it.